OrderUserService carries some small code-quality problems that make it harder to read and maintain. A `_thread` field captures the current thread in the constructor and is never used. The local cache key is named `cashKey`. A foreach over a parent SailPlay order's child IDs uses a null-conditional that cannot help. A helper method's parameter is named `_credentials`, which shadows the class field of the same name. Clean these up without changing behaviour, in line with similar tidy-ups elsewhere in the plugin, so that readers and analyzers are not misled.

OrderUserService keeps a `_thread` field that the constructor sets from `System.Threading.Thread.CurrentThread`. Nothing in the class reads it, so it is dead state. It also hints at thread affinity that the class does not enforce, which could mislead the next reader. I'll delete the field and its assignment. Nothing else should reference it, but I'll search the project to confirm.

In the check-in path the cache key local is spelled `cashKey` and is used in three places: `Remove`, `GetOrAdd`, and the key string. Renaming it to `cacheKey` is purely cosmetic. The string value "OrderUserService {phone} {card}" stays the same, so entries keep the same identity.

In the branch that sets `parentSailPlayOrder.CheckInGuest = client.Id`, the very next line iterates `parentSailPlayOrder?.ChildOrderIds`. The `?.` is pointless there, because the previous statement would already have thrown if the object were null. It is also harmful, since a null result from `?.` in a foreach throws anyway, and analyzers flag the pattern. Dropping the operator makes the intent honest. If `ChildOrderIds` itself can be null, that case is not covered by the old code either, and I won't change it here.

`SafeAddClientToOrder` takes a parameter called `_credentials`, which shadows the field `_credentials`. Inside the method, including the retry lambda passed for the `EntityAlreadyInUseException` case, the parameter is what gets used. I'll rename it to `credentials` and update both `AddClientToOrder` calls. The binding stays to the parameter, so callers see no change. I need to make sure the lambda refers to the renamed parameter and not the field.

These are refactors that leave behaviour as it is, and they go with similar renames and unused-using removals in other handlers. A test only needs to pin down that adding a client to an order still passes the supplied credentials on both the direct path and the retry path, and that the check-in cache lookup still works with the same key.